The main window's velocity and angular curve lists should be produced by the curve helpers, not just passed into them to be modified. That matters now because a new test drives the Apply chain directly with the default bell and rise curves. The test needs to receive freshly built lists without setting up the variables first, just as the window does.

Today MainWindow fills valueIndependants/valueValues and angularValueIndependants/angularValueValues by passing them by ref. This happens in two places. One is the constructor, through Curve1.CreateDefaultBellCurve and CreateDefaultRiseCurve. The other is both apply handlers, through CalculatePoints on mainValueWindow and mainAngularValueWindow. Ref forces every caller to initialize the lists before the call, even though the helpers really produce them. A test that wants to run the same chain as Apply has to declare the lists and pre-fill them for no reason. So I am switching these calls to out. I could keep ref and have the test allocate empty lists, but that keeps a misleading contract.

The signatures of CreateDefaultBellCurve, CreateDefaultRiseCurve and CalculatePoints elsewhere must become out parameters, and each must assign both lists on every path. Related to this, AnimationSpaceData now initializes valueRows and angularRows so a saved file without those tables reads back as empty collections. The test should check two things. First, that the defaults produce a 10-second timing at the 0.1 step with 101 positions. Second, that the animator starts at the first row's place and ends at the last row's.